Several methods in the plugin use cryptic one- or two-letter local names: p, aid, sr, ve, vp, s, w and h in the main file, and n, pct, rn and mn in the companion behaviour file. The prefab resolver, the diagnostic dump, the variant staging code and the screenshot capture are hard to read because of this, and reviewers have to keep working out what each short name holds. I want these locals to have descriptive names that say what they hold, with behaviour, log output and configuration left exactly as they are. The goal is to make future debugging and changes less error-prone.

This is a readability pass with no functional change. In ResolvePrefabByNameOrAssetId there are two sibling blocks, and each declares its own `p`. One holds the result of ZNetScene.GetPrefab and the other the result of ObjectDB.GetItemPrefab. Further down, the parsed AssetID is called `aid` and the SoftReference is `sr`. The diagnostic section uses `ve` for the prefab's VisEquipment. The variant loop uses `vp` for the resolved prefab, the staging code uses `s` for the star-based scale, and the render capture uses `w` and `h`. None of these names tells a reader what kind of object it refers to, and the reuse of `p` in two scopes makes it look like one value when it is two.

For the new names I want each to reflect where the value came from. `p` becomes `byName` in the ZNetScene branch and `itemPrefab` in the ObjectDB branch. Keeping the two names distinct makes it obvious which lookup produced the returned object. `aid` becomes `assetId` and `sr` becomes `softRef`. `ve` becomes `prefabVisEquipment`, which sets it apart from the later `variantVe`, the VisEquipment read from the variant prefab. I need to check that no other `prefabVisEquipment` exists in the enclosing scope. `vp` becomes `spawnPrefab` because it is the object passed to Instantiate for the test instance. `s` becomes `scale`, and `w`/`h` become `width`/`height`.

I considered going further by extracting helpers or collapsing the repeated IndexOf chains in the companion file. I'm leaving that alone on purpose. Mixing structural refactors into a pure rename makes review harder and invites behaviour drift. The companion file gets the same treatment for consistency: `n` becomes `noise` in the light flicker and `pct` becomes `healPercent` in the passive heal. `rn` and `mn` become `rName` and `mName`, and the cursor loop's `n` becomes `pName`.

C# scoping is the main hazard. Any new name must not collide with an outer local or parameter, or the compiler rejects the code. `scale`, `width`, `height` and `spawnPrefab` are generic enough that I should check the enclosing methods for existing declarations before renaming. `assetId` must not clash with the `assetIdHex` parameter; it doesn't, but they are close enough that I'll reread that line. The `out` variable in the TryParse call is scoped to the enclosing method, so `assetId` has to be unique there as well. The log message text stays literally the same ("[Prefab VisEquipment] rightHand=..."), and only the interpolated expressions change. Anything that parses logs is therefore unaffected.

Semantics stay identical. The lookup order is unchanged: ZNetScene first, then ObjectDB, then the soft-ref cache, then the asset-id load. The catch-all around the soft reference load remains. The render texture is still 1600 by 900 with a 24-bit depth buffer. The scale choice still picks VisualScale1Star for level 2, 1 for level 1, and VisualScale2Star otherwise. No other files should need changes, since every renamed identifier is a local.

For verification, a compile is the main gate, because a missed reference fails loudly. Beyond that, a smoke test should confirm that prefabs still resolve for DvergerAshlands and the three mage variants. It should also check that the diagnostic VisEquipment log line prints the same fields, that the staging screenshot still comes out at the same resolution, and that passive heal still applies the configured percentage of max health at the configured interval.